The two filing windows are called FilingForm2 and FilingForm3. The names only number them and say nothing about what each one does. One window registers a new case in steps. The other prepares the envelope for a visibility request on an existing case. Give the two form classes descriptive names, so that MainForm, its nested context and the tests can be read and changed without opening each class to see what it is.

MainForm builds two forms by number. In one handler, the deposit path for a visibility request constructs a modal FilingForm3 with the fascicolo, office, tipoAtto, sender PEC, lawyer name, place, defender, rubrica, archive, export and certificate callbacks. It shows that form with ShowDialog and reads ParteUsata back from it. In the other handler, it creates a modeless FilingForm2 for a new case's iscrizione a ruolo. It stores that form in context.Component and attaches BustaFatta and FormClosed. The class comments already say what each form is for, but the names at the call sites do not. Someone reading MainForm or the tests has to keep the mapping in their head.

I'm renaming the types and leaving their behaviour alone: FilingForm2 becomes NewCaseFilingForm and FilingForm3 becomes VisibilityRequestForm. Constructors, arguments and members stay as they are. I'm not folding the two forms into one or adding a wrapper, because their lifecycles differ, one modal and one modeless. Every reference has to move together. That means the typed Component field in the MainForm context, the RegisterParties parameter, the static NomeBozza calls, and the OfType and typeof checks in the tests. The window-sequence assertion in FilingFromMainTests compares types, so it must list VisibilityRequestForm. The draft file name from NomeBozza keeps its string format, so saved drafts still open. The existing tests building both forms, and the end-to-end filing test, should still pass unchanged apart from the type names.